Picking a media server in the settings dropdown can select the wrong server. The selected index is looked up in a fresh copy of the server collection, which is not guaranteed to be in the order the dropdown names were built from. The choice should always match the name the user clicked, so the right server gets saved as the server option and tracked.

Right now the rebuild code builds the dropdown names from `iServers.Values.ToList()` and notes that a dropdown index equals a position in that list. The `Changed` handler, though, makes its own new `iServers.Values.ToList()` and indexes it with `SelectedValue`. The existing comment admits this only works while the order is unchanged since the last rebuild. If servers are added or removed, or the dictionary enumerates differently, between the rebuild and the user's selection, the index can point at another server or fall out of range. `iCurrentServer` and the `ServerOption` passed to `SetServerOption` would then be wrong.

I'll keep the exact list the names came from in a field, `iServerList`, assign it during the rebuild, and have the handler index into it. That makes index-to-server correct by construction, with no reliance on ordering matching. I'll rewrite the handler comment to say this. One edge case: if `Changed` can fire before any rebuild, the field is null. I should check whether that can happen. A test should change `iServers` after a rebuild but before a selection, then check that the chosen server matches the clicked name.